The group notes on the command ID constants document the wrong member. The note on the playback IDs shows up on STOP instead of PLAY_PAUSE. The volume note lands on VOLUME_DOWN and the window note on WINDOW_MAX_RESTORE. Each group's note should document the group's first ID. The numeric values must stay exactly as they are.

In C#, a /// summary documents the member that comes right after it. In CommandID, each group opens with its first constant, PLAY_PAUSE = 0, VOLUME_UP = 200 or WINDOW_MIN_RESTORE = 301. The summary comes after that constant, so it attaches to the second one. IntelliSense and any generated docs therefore show text like "Volume IDs start at 200" on VOLUME_DOWN = 201, which is misleading. I could reword each summary to fit the member it currently lands on, or demote it to a plain // comment. But the text describes the whole group and its numbering. So I'll move each group's first declaration to sit directly under its summary. The plain "// Playback commands" style headers stay above.

Nothing else in the class moves, and no value changes. The notes themselves spell out specific numbers: PLAY and PAUSE at 8 and 9, and the gap at 304. The same misplacement exists in the DataID constants (PLAYER_PLAYLIST_SOURCE, PLAYLIST_SINK), so I'll fix those the same way. A test should pin every constant's value, probably by reflection against a fixed table. It could also check in the generated XML doc file that each summary is keyed to the intended field.